Several hole-parameter wrappers in the ksapi namespace are each declared twice, in two separate source files: ICountersinkHoleParameters, ISpotfacingHoleParameters, ICountersinkSpotfacingHoleParameters and IConicHoleParameters. Both copies declare the same constructors and many of the same getters and setters, so the library does not build cleanly, and nobody can tell which copy is authoritative. Each wrapper should have exactly one definition of every constructor and method. The public API must stay as it is, so existing callers keep working and future edits go to a single place.

Right now this file fully declares ICountersinkHoleParameters, ISpotfacingHoleParameters, ICountersinkSpotfacingHoleParameters and IConicHoleParameters as ordinary classes. Each has three constructors: an internal one taking a native handle and the application, one taking an IAPIObject, and a parameterless one. Each also has a set of Get/Set pairs that forward to KsApiLink. Another file declares classes with the same names in the same namespace, with its own constructors written with IntPtr and its own copies of several of the same accessors.

The underlying problem is that C# does not allow two non-partial declarations of one type. Even if both were partial, nint and IntPtr are the same type, so the internal constructors would still be duplicates. Copies like GetCountersinkDiameter and GetCountersinkAngle, which appear in both places, would collide too. The two copies also drift apart. For example, the other file's summaries talk about "фаски" where this one talks about "зенковки".

I could delete one file's classes wholesale. That would throw away members that exist in only one copy, and it would churn far more than needed. Instead I'll mark the classes partial in both files and keep each member in exactly one of them. The constructors stay with the other file, since it already holds the IntPtr versions, so I remove all three constructor forms here. I keep a member here when the other file gives it up. For ICountersinkHoleParameters that means keeping GetCountersinkDiameter and GetCountersinkAngle here and dropping the type getter and setter and the diameter and angle setters. For ISpotfacingHoleParameters I keep only GetSpotfacingDepth. For ICountersinkSpotfacingHoleParameters I drop the combined-diameter getter and the angle setter but keep the diameter setter and the angle getter. For IConicHoleParameters I drop GetConicType, SetConicDiameter and SetConicAngle and keep the rest.

The risk is in the edges. A member removed here has to actually exist in some other part of the class, or callers lose it. The other file's hunks show SetCountersinkDiameter, SetCountersinkAngle and SetSpotfacingDepth kept there. Where the dropped members of IConicHoleParameters, GetCountersinkType/SetCountersinkType and GetSpotfacingDiameter/SetSpotfacingDiameter end up still needs a look. They probably live in another partial file, but I have to confirm that before I delete them. I also need to check the parameterless constructor. I am deleting it here, so one remaining part must still declare it, and with a base call equivalent to what was here. Otherwise the default construction changes quietly. Accessibility matters too: the handle constructor must stay internal and the IAPIObject one public.

The same duplication shows up beyond this file. ISpline3DSmoothingParams, IVector3DByScreenNormalParameters, ITableCell and ITable get the same treatment elsewhere: the classes become partial and duplicate constructors and accessors are pruned. After this file, every class touched in that sweep should be checked so that each of its parts is marked partial and every member name and signature appears exactly once.

For verification, the build succeeding is the first gate. Beyond that, a reflection test over these four types should assert that each expected public method is present exactly once: the type, diameter and angle accessors for countersink, the diameter and depth accessors for spotfacing, the combined diameter and angle accessors, and the conic type, diameter and angle accessors. It should also assert that the three constructors exist with their original accessibility. That pins down the API surface so a future edit to either part cannot drop or duplicate a member unnoticed.